For currency orders, the factor list shows a wrong total when the first order detail has no currency price: the total becomes 1 instead of the order amount. A missing price should count as a rate of 1, so the order's own total is kept.

When building each factor, `Factor_TotalAmount` multiplies `CurrencyOrder_TotalAmount` by the first detail's `CurrencyOrderDetail_CurrencyPrice` and applies `?? 1`. In C#, `??` binds more loosely than `*`, so the fallback applies to the whole product, not to the price. A null price makes the product null, and the total then collapses to the literal 1. The intent is clearly that a missing price means a rate of 1. Parenthesizing the price with its fallback gives that. It keeps the expression's shape and avoids a separate variable or a change to the lambda. One side effect: a null `CurrencyOrder_TotalAmount` now yields null, not 1. That is arguably more honest, but whatever consumes `Factor_TotalAmount` probably needs a look.

The `FirstOrDefault()` call still dereferences its result directly, so an order with no details would throw here. That also deserves a look. A test should check two cases. With total 500 and a null price, the result should be 500. With total 500 and price 3, it should be 1500.